In the trade inventory window, the "new" badge shows up on cards that are not new, such as the first deck card and a freshly added trophy once the loot tab is opened. The badge should appear only on cards that are really flagged new, because false badges mislead players.

Today `SetAsNewCard` on `PowerCardObject` toggles `mNewCard` once with `SetActiveRecursively` and keeps no record of that choice. I think the badge comes back when some later step activates the whole card recursively, for example showing a slate or switching tabs. That step turns the badge child back on, and nothing turns it off again. I could call `SetAsNewCard` again at every place that shows a card, but that is fragile and easy to miss. Instead, I will store the wanted state in a private field and reapply it in `LateUpdate`, so the last value set always wins. `LateUpdate` only touches the badge when its state differs from the stored one.

One edge case is the deck's cards. They are disabled, so `LateUpdate` never runs on them. The slate greys them out each time they are shown, so `GreyOutCard` should reapply the stored badge state too. The test should check three things: BRINBARROW still shows new, deck slate 0 does not, and after a `pc_trophy_wolf` is added with `AddingCard` and the loot button is clicked, its trophy slate does not show the badge.